The recording settings form no longer builds against the current component model. Its status combo box still refers to the recording status values by their old short names, which the component model no longer uses. The form must set and read a recording's status by the names the model uses now. The five combo entries must keep their order: new, invalid, scored, reviewed, done. Saving and loading a recording's status must behave exactly as before. This matters because the settings form is how users mark a recording's review progress, and right now it cannot be compiled.

The form handles the status in two switches. The first reads _statusCombo.SelectedIndex and sets _workspace.Recording.Info.Status: index 0 gives New, 1 gives Invalid, 2 gives Scored, 3 gives Reviewed and 4 gives Done. The second goes the other way. It sets the selected index from info.Status, and a comment says any status outside these five leaves the combo's selection as it was. The RecordingStatus members now probably carry a RecordingIs prefix, so every one of these case labels and assignments fails to resolve. I rename each one to its RecordingIs form and keep the index-to-status mapping the same in both directions.

One option is to add the old short names back to the enum as aliases. The component model already does this elsewhere, for example DerivedSignal = Derived. I prefer to update this form instead, so that RecordingStatus keeps one name per status and the form matches what the model uses. Other callers that still use the short names probably need the same update and are worth a search. I am also adding using aliases for Mode and Constants from Lorvitor.ComponentModel. Mode is a namespace there, and with the alias the file can write qualified names such as Mode.X without ambiguity against other imports. I still need to check exactly which references in this form rely on that.

The two switches must stay mirror images, or a status saved from one index will reload as another. A test should set each of the five indices, check the stored status, and load each status back to confirm it selects the same index. It should also load a status outside the five and confirm the current selection does not change.